The twisted box component's weighted toggle does the opposite of what it should. Turning weighted on spaces the boxes by arc length, and turning it off uses raw parameter fractions. Users get the wrong box spacing on curved or unevenly parameterised rails. The toggle should do the reverse.

Right now the loop over consecutive pairs in parameterTs checks `if (weighted)` and, in that case, builds a GH_TwistedBox by sampling the rails by arc length. The comments say the same thing. The other branch probably does the plain parameter evaluation. So a true weighted input gives length-based spacing. The behaviour we want is the reverse: unweighted input spaces boxes by real length, and weighted {t} values read as fractions of each rail's 0..1 domain.

The simplest fix is to negate the condition, not swap the two branch bodies. Both bodies stay as they are and only the dispatch changes. The two comments describing which mode does what must be corrected to match. The single-value case (0.0 inserted in front) and the empty-list case are not affected. A test should use a rail whose parameterisation is uneven along its length. With weighted false, box corners should land at equal arc-length fractions. With weighted true, they should land at the given parameter values.